The system log data-access class knows only four fields: the log ID, creation time, machine name and machine user. The SYSTEMLOG table now also holds who was logged into the application, a category, and the log text itself. None of these can be read, set, filtered on or aggregated through the entity. Inserts and updates still call the insert and update procedures with four arguments, so they no longer match the procedures' signatures. The entity should fully support these three columns, so the application can write meaningful log entries and query them back.

Right now _SYSTEMLOG is a generated-style entity built around four columns: SystemLogID, CreatedDateTime, MachineName and MachineUser. Every layer of the class repeats that list. The Parameters factory hands out FbParameter instances. ColumnNames, PropertyNames and StringPropertyNames have constants and hashtable mappings. There are typed properties and their s_ string counterparts. The WhereClause and AggregateClause have tear-off classes with cached _W fields. CreateParameters wires parameters to source columns. The insert and update commands are built as "EXECUTE PROCEDURE PI_SYSTEMLOG (?,?,?,?)" and the matching PU_SYSTEMLOG call, one placeholder per parameter.

The need comes from the database side. SYSTEMLOG has gained AppUser, Category and Message columns, and the stored procedures now take seven arguments. A row loaded today probably carries those columns in its DataTable, but nothing in the entity exposes them. Saving would also break, because the procedures expect more arguments than the command supplies. Other entities in this DAL are being brought in line with schema changes at the same time: SYSTEMPARAMS drops its integer key, and several VarChar sizes shift. So this is a regeneration against the current schema, not a one-off feature.

I want to follow the existing pattern exactly instead of adding a separate helper or a free-form message property. The base BusinessEntity plumbing, the string-property conventions and the query builders all rely on names appearing consistently in every section. A column missing from, say, ToPropertyName, or from WhereClauseReset, would behave subtly wrong. So each of the three columns gets a VarChar FbParameter, constants in all three name classes, entries in both hashtables, a typed property using Getstring/Setstring, and an s_ property that maps empty string to null. Each also gets WhereParameter and AggregateParameter accessors in both the tear-off and the caching layer, a reset line, a backing field, and a CreateParameters entry with SourceVersion Current. AppUser and Category are sized at 100, matching MachineUser. Message gets 4096, which has to agree with the column definition and the procedure's parameter type.

The fragile part is parameter ordering. Firebird's EXECUTE PROCEDURE uses positional "?" placeholders, so the order in which CreateParameters adds parameters must match the procedure's argument order. I'm appending AppUser, Category and Message after MachineUser. That is only correct if PI_SYSTEMLOG and PU_SYSTEMLOG declare them in that order, and I still need to check the procedure DDL. The placeholder count goes from four to seven in both commands. SystemLogID stays InputOutput on insert, and nothing else about its handling changes. Any other procedures that return rows, such as the load-all or primary-key loaders, probably need checking to confirm they return the new columns, or the typed getters will fail on missing columns.

Empty-string handling follows the other string columns: setting s_Message to "" stores null, and reading a null column yields "". A Message longer than 4096 characters is a possible edge case. Whether it truncates or errors depends on the provider and the column, so callers that log long exception text may need to trim first.

A test should insert a log row with all three new fields set, reload it by primary key, and assert the values round-trip. It should update Category and confirm the change persists. It should filter with Where.Category and get the expected rows back. It should set s_AppUser to empty and confirm the column is null. It should also confirm that the insert fills SystemLogID back through the InputOutput parameter.